When someone opens the spatial reference picker and then cancels it, the spatial reference they chose earlier is wiped out, but the text box still shows its name. The form then looks set when it isn't. Cancelling should leave the earlier choice and its displayed name unchanged.

Right now the handler assigns the result of DoModalCreate straight to the spatialReference field. The dialog is owned by the clicked button's handle. When the user cancels, the call returns null, so the field is overwritten with null. The null check then only skips updating textBox.Text. The visible name and the stored reference get out of sync: the UI claims a reference is set while the field is empty. Later code probably relies on that field.

I'll catch the dialog's return in a local ISpatialReference and only assign the field and the text box inside the non-null branch. That makes cancel a true no-op. I could restore the old value after a null, or clear the text box on cancel, but both are clumsier than never touching the field. Clearing also drops a valid earlier choice. The comment needs rewording to match. A test should choose a reference, then cancel, and check that both the field and textBox.Text still hold the first selection.